Entering a game whose math table fails to download hangs the lobby forever behind the loading screen. The player should stay in the lobby with loading hidden. Separately, a coin gain smaller than one frame's rolling step should still end on the exact final amount.

Right now Wc_DownloadFileCompleted sets isDone only when e.Error is null. A failed table download leaves LoadScene busy-waiting on the main thread for good, and StartProgress never finishes. The fix is to always mark the download done, record whether it failed, and have the loop stop StartProgress, hide loadingPanel and return. A plain Play.Do on such a launch would freeze the whole test run. So the lobby test goes through the Play.Returns helper, which fails after a timeout instead of hanging. "Managers LoadScene 3" is probably the entry whose table cannot be fetched. The test pins down three things: the command comes back, ShopManager/Loading is inactive, and Engine.LoadedScene is still 1. The existing LoadScene 2 check then confirms that a normal launch still works after the failure.

For the coin counter, I suspect RollingNumber's per-frame step can overshoot or stall when the gain is smaller than one step. I check StartRollingCoin(1000, 1010). First I wait a second so the earlier roll settles. Then I wait until the text leaves "1,000" and require exactly "1,010", which catches both an overshoot and a value left partway.